Looking up fields by a list of category ids throws an exception whenever any cached field has no category assigned. Uncategorised fields are legitimate, so the lookup should return the matching, non-deleted fields and simply leave out fields without a category instead of failing.

GetForFieldCategoryIds filters GetAll() with a predicate that reads f.FieldCategoryId.Value first and only then checks !f.IsDeleted. FieldCategoryId is nullable, so the first field without a category throws InvalidOperationException during enumeration, and the whole call fails. The deletion check never protects anything, because it comes after the Value read. The existing comment even states this behaviour.

The fix is to test f.FieldCategoryId.HasValue first, so the && short-circuits before Value is read. A field with no category can never match a category id, so dropping it is the correct result, not a workaround. I could compare with the nullable directly, for example by mapping the ids to long? or using GetValueOrDefault. But the explicit HasValue guard is clearer and avoids a default of 0 accidentally matching a real id. I'll update the comment to describe the new behaviour. A test should cache a mix of fields: categorised, uncategorised, and deleted ones. It should then check that the call does not throw and returns only the non-deleted fields whose category is in the list.